The polygon interpolator now lives with the rest of the shared geometry code instead of in its own namespace, so this file no longer builds: it still imports that namespace and calls the interpolator through a doubled name. I want the keyframe blending to compile again and behave exactly as it did.

This file calls the interpolator in two places, both through `GenericPolygonInterpolator.GenericPolygonInterpolator.InterpolatePolygons`. The first blends the lower and upper hint polygons at ratio `boundingFrames.c` and takes `.poly` from the result. The second passes the two polygons with weights `1 - c` and `c`. The file also has `using GenericPolygonInterpolator;`. Now that the interpolator class sits in a namespace that is probably already covered by `using MelsaTor;`, that namespace-qualified path likely no longer resolves. The leftover using may not resolve either.

I'll drop the stale using and call `GenericPolygonInterpolator.InterpolatePolygons` directly. I'd rather not add an alias or a qualified `MelsaTor.` prefix. That would keep the old split visible, and the plain name reads like every other MelsaTor type used here. The arguments stay the same at both call sites, so blending is unchanged: c of 0 gives the lower key, 1 gives the upper, and the weights still sum to 1. Other files that imported the old namespace still need a look. A test should check that interpolating at c = 0 and c = 1 reproduces the lower and upper polygons.